In the branch that handles text antibiotic results, the locals passed to DictionaryCodeLookup have misleading names (assay validity, mapped code sources, attribute names, import text) that don't describe what each argument position carries. That makes this path hard to read and easy to wire wrongly later. Rename them to reflect their real meaning, with no change in behaviour.

Right now, for a text drug result, the code declares eight throwaway locals (isValidAssay, importDataByte, MappedCodeSource, MappedCodeSource2, criteriaFieldValue, textForImport, attributename, attributestring), initialises them to false, true or string.Empty, and passes seven of them by ref and importDataByte by value to DictionaryCodeLookup along with n and sourceField set to "ANTIBIOTIC RESULT". The comment already says this path only looks the text up and always ends by returning 0, so the outputs are ignored. The problem is purely naming: the locals seem to come from some other context and hide what each slot of DictionaryCodeLookup means, which is probably additional info, institution code, location type, NHSN location code and save flag, organism flag, antibiotic name and a flag for tracking new codes. I still need to check those against the method's actual signature.

I'm only renaming, so each new local must keep its position, type and starting value: the bool that starts false stays in the same slot as nhsnLocationSave, and the final by-value true becomes trackNewCodes. Reordering anything would silently change behaviour because most arguments share the string type. A test should pin that a text result still goes through the dictionary lookup and still yields 0.